The gacha scene's components talk to each other by broadcasting message names typed as string literals in many places. A typo or a rename on one side silently breaks delivery, and nothing reports it. Each message name should have one authoritative definition that senders refer to.

In this receiver, _OnClickTabSlideRightButton and _OnClickTabSlideLeftButton forward a click by calling BroadcastMessage with the hard-coded names "OnClickTabSlideRightButton" and "OnClickTabSlideLeftButton" and DontRequireReceiver. With that option, a misspelled name fails with no error at all, because nothing is required to receive the message. The same pattern repeats across the gacha top scene: swipe, tab move, popup, exchange and summon messages. DRGachaSceneConstants already holds scene-wide definitions, such as ModifiedFutterButtonMessageArgument, so I'll add named string constants there and have every sender use them. I'm not switching to C# events, because that would rewrite the receivers and the scene wiring.

Each constant must hold exactly the old literal. Receivers are found by method name, so any drift in the string breaks the message without a sound. A test should assert each constant's value, for example that ClickTabSlideRightButtonMessage equals "OnClickTabSlideRightButton". Receivers and any inspector-configured strings probably still need a check to confirm they match.